The style file's colour entries are modelled by a class named Color in the Aucman2 namespace. That name shadows System.Drawing.Color for all code in the namespace, such as form code handling BackColor, so drawing colours need awkward qualification or resolve to the wrong type. The wanted outcome is an unambiguous name for the style colour class.

Today the Style class keeps a Collection<Color> named Colors. While parsing the style file, it builds one Color per comma-separated name and fills in Name, Values, BaseColor and FontColor. Because this Color sits directly in namespace Aucman2, any file in that namespace that writes plain Color gets this small data holder, not System.Drawing.Color. That probably clashes with form code that works with control colours, like the DetailBackColor and BackColor handling. Qualifying every drawing use with System.Drawing, or adding a using alias in each file, would work around it but leaves the trap in place. Renaming the class to StyleColor fixes it at the source and says what the class is.

Inside this file, the class, its constructor, the Colors field type and the instance created in the parsing loop all take the new name. The fields and parsing behaviour stay the same. Other code that reads Style.Colors, or declares variables of the old type, still needs a look and an update. A test should load a style file and check that Colors still holds the same names, values, base colours and font colours. It should also confirm that plain Color in the namespace now means System.Drawing.Color.